The feed adapter carries some small readability problems that are worth tidying before anything else is built on it. The resource lookup for the column count uses a cast that does nothing. The layout inflater is requested with a bare service-name string. The image display options are declared as null and then assigned straight away. The grey-out filter's brightness offset has a meaningless name. Behaviour should stay exactly the same; only clarity should improve.

The constructor reads `num_columns` through `context.Resources.GetInteger` and casts the result to `int`. That method already returns an int, so the cast adds only noise. In the view-creation path, `GetSystemService` receives the literal "layout_inflater". That works, but a typo in the literal would fail silently. The framework constant `Context.LayoutInflaterService` holds the same value and states the intent, so I'll use it. `DisplayImage` declares `options` as null and assigns the builder result on the next statement. Merging those into one initialised declaration changes nothing except making the flow clearer.

The colour-matrix method names its offset `scratchValue`. The comment above it explains that 10 is added to the averaged channel, so the value acts as a brightness lift. Renaming it to `brightness` makes the matrix read the way the comment describes it. I'll keep the matrix itself as it is. That includes the `.33f` written without a leading zero in the first cell; it equals `0.33f`, so editing it would add nothing to the rename. The rename is local to the method, so no other code is affected.

None of this should change runtime behaviour. The cast removal and the declaration merge are compile-level only. The inflater constant has the same value as the old literal, and the rename is purely lexical. There is nothing new for a test to cover. The existing adapter behaviour to watch is that list items still inflate for each view type, the column count still follows the resource value, and greyed images still get the same filter. A quick build plus a check of the stream screen should be enough.